Several local names in the NorviNix drawing code say nothing about what they hold. Examples are the predicate `gen` in `DimType`, `byName` for a dictionary keyed by sheet key, `es`, `vRow` and `yb1`. Rename them so the code reads clearly for whoever maintains it next. Behaviour must not change.

`DimType` filters the `DimensionType` elements with a local static predicate called `gen`. That predicate only checks `StyleType == DimensionStyleType.Linear`. The method then looks for one named "Seldezo cm" and, judging by the summary comment, duplicates the first linear type when that one is missing. The name `gen` gives no hint of this, so I am renaming it `IsLinear` and updating its single use in the `Where` call. The body stays exactly as it is.

This is part of a wider naming pass in the same style. `byName` becomes `byKey` because it is grouped by `q.Key`. `es` becomes `cuts`, `vRow` becomes `normal`, `yb1/yb2` become `y1/y2`, and `d2` becomes `d1`. In the `TryField` parameter, `f` becomes `sh`. Since the predicate is a local function, nothing outside the method refers to it. The compiler will catch any reference I miss. No new test is needed. An existing dimension run should produce the same `DimensionType` and the same dimensions as before.